The lever script, like several sibling gameplay scripts, is cluttered with noise. It has an unused compiler-services import, redundant upcasts to Component and MonoBehaviour, double casts on the button's renderer, and a pointless local alias for this. The code reads poorly and is hard to maintain. It should be cleaned up so it reads like ordinary Unity C#, with behaviour left exactly as it is.

Right now LeverScript stores `this` in a local named self inside OnCollisionEnter and calls closeDoor or openDoor through it. It casts collision.transform to Component before reading tag. It calls Invoke through a cast to MonoBehaviour, and it fetches the button's MeshRenderer through a Renderer cast followed by an `as MeshRenderer`. None of this changes what runs. Transform already exposes tag, Invoke is inherited, and GetComponent(typeof(MeshRenderer)) returns something that a direct cast to MeshRenderer handles. The System.Runtime.CompilerServices import appears unused, so I can drop it.

I keep the typeof-based GetComponent calls and the string-based Invoke("unlockDoor", LOCKTIME) rather than switching to generics or nameof. That keeps the cleanup purely cosmetic and matches what I'm doing in the laser beam, light and item generator scripts. There is one edge case: if the button has no MeshRenderer, the old `as` expression yields null and the material assignment throws, and with a direct cast it still throws on null. So the failure mode is the same. A play-mode test should check that a Player-tagged collision toggles the door and the button colour, that a second touch within LOCKTIME is ignored, and that unlockDoor still fires.